The resident ladder-editor sources carry many using directives that nothing in them needs. The class that edits ladder programs imports box, edge, jaggy-edge, node, dependency-service, editor API and editor command namespaces, along with several utility namespaces, and its neighbouring files have the same clutter. This hides which layers the resident code really depends on and makes coupling reviews noisy. Each file should import only the namespaces it uses, and a file that does use `Mileria.GXW3.Resident.Managed.Base` should import it explicitly. The project must still compile, and ladder editing and POU rename handling must behave exactly as before.

The resource class that edits ladder programs opens with a long block of imports. Many of them do not appear to be used anywhere in the file. These include `CircuitModel.Table` and the GridModel `Attributes.Style`, `Box`, `Box.BoxType`, `Edge`, `JaggyEdge` and `Node` namespaces. `ReactorTypes`, `Framework.Generic`, and the utility `ErrorProcess`, `FrameworkUtility`, `LabelUtility`, `ScriptValidate` and `TranslatorAdapter` namespaces also look unused. So do the editor `API` namespace, the editor model `Box`, `DependencyService` and `Grid` sub-namespaces, and `Mileria.GXW3.WorkWindows.Program.Ladder.Editor.Command`. I cannot tell why that last one spells `WorkWindows` when the others use `WorkWindow`, and it does not matter here, because the file does not need it. The namespaces I expect the file to use are Domain `Lang`, `CircuitModel`, `CircuitModel.Grid`, `GridModel`, `GridModel.Block` and `GridModel.LadderCell`. It also needs the Entity project and framework namespaces, the exception, globalization and translator namespaces, `Resident.Managed.Base`, and the editor `Model`. I will keep those.

The sibling files in `Mileria.GXW3.Resident.Managed.LadderEditor` have the same problem. They import label proxies, builders, storage, `LdGridStorage`, dependency results, and the tree and operation namespaces. None of these appear to be referenced. Over time these imports probably piled up as code moved between files and no one trimmed them. I could suppress the unused-using analyzer or leave things as they are. Either way, anyone who wants to know whether the resident layer really reaches into `Editor.API` or the command layer has to search every file by hand. Removing the dead imports is the honest fix, and it changes no behaviour.

The risky part is that a using directive does more than enable short names. First, removing a namespace can remove extension methods that a call depends on. In that case the call either fails to compile, or it quietly binds to a different overload that is still in scope. Second, some simple names exist in more than one imported namespace. `LadderCell`, for example, has both a Domain GridModel namespace and an editor model Grid namespace. Dropping one side changes which type an unqualified name binds to. I need to compile after each removal and check that no reference has silently moved to another type. I also need to look out for attributes and `nameof` uses that do not stand out when reading the code.

Some files use types from `Mileria.GXW3.Resident.Managed.Base` without importing that namespace themselves. Those files get an explicit import so they do not depend on where they sit in the namespace tree. The delegate for the step that runs on each ladder body before re-serialization gets its own small file. That is the step behind the FB and function rename pre-serialize handlers. Its signature needs `IElement`, `SignalArgs`, `ILdBody`, `PlatformAdapter` and `PouCompositeGrid`, so its imports include the namespaces that provide those types. The delegate stays internal and in the same namespace, so callers do not change. Whether it used to be declared elsewhere, and if so where, still needs a look so the type is not defined twice.

There may be files in this folder that I do not open in this pass. They may rely on these namespaces through their own imports and are unaffected. What matters is that every file still builds and that no new warnings appear.

No dedicated unit test makes sense for import hygiene, so the build itself is the main check. Beyond that, the existing tests around renaming function blocks and functions should still pass unchanged, since that path goes through the pre-serialize delegate. They confirm that blocks in each affected ladder body are still updated and re-serialized. If there is no such test, I would add one that renames a POU used in a ladder body and asserts that the serialized blocks carry the new name.